The v5 MP4 bit-field channel converter is out of step with the current data types. It still imports the retired GalriRa.Mp4.Data namespace, names ChannelBundle and channel-properties arguments the old way, and uses the old "no interpolation" mode. Bring it in line so it builds and bit-field values are held between samples, not blended.

Right now the converter pulls in GalriRa.Mp4.Data and builds its empty result with lowercase named arguments, channel and bitFieldChannel, for ChannelBundle. When it makes the channel properties for a BitField channel, it passes nominalInterval and InterpolationMode.None. The shared types have moved on. The old namespace is being dropped across the Mp4 projects. The parameter names of ChannelBundle are now Channel and BitFieldChannel, which suggests it is probably a positional record. The properties factory takes interval. The interpolation enum now offers SampleAndHold and Linear in place of None, Disabled and Enabled. Elsewhere, math channels such as GearNumber are moving from None to SampleAndHold, so I do the same here. Bit fields must never be interpolated, and holding the last sample keeps flag values whole.

I only rename these call sites; I don't write adapters. I still need to look at whether other Mp4 v5 code refers to the old names. A test should check two things: the BitField channel reports SampleAndHold, and the empty bundle has null for both Channel and BitFieldChannel.